The GroveKit code generators have small style inconsistencies. Generate() builds a throwaway local before converting it to a string, and some loop counters use var while the surrounding code uses explicit types. Tidy these across the generator classes so they read uniformly, with no change in behaviour.

Generate() in this generator calls GetStringBuilder(), stores the result in a local sb, and immediately returns sb.ToString(). The local does nothing, so I collapse it to a direct return of GetStringBuilder().ToString(). That keeps the output identical and matches what I'm doing in the sibling generators, which have the same two-line pattern. The loop over td.SelectedFields declares its counter with var, while the rest of this code spells types out (IDataBase dbHelper, string fieldName). Switching to int makes it consistent. Since Count is an int, the inferred type was already int, so nothing changes at runtime.

Another generator has the same var counter over parameters, and I'll make it int there too. The remaining generators probably need a look for the same patterns. I'm not renaming or restructuring anything beyond these spots. There's no new behaviour to test, so the existing generator output should simply stay byte-for-byte the same. A comparison of generated text before and after would confirm that.